The speedometer HUD is never shown in real play. Its controller behaves correctly when a test builds it by hand, but nothing creates it when the player's machine actually spawns. A player who fits a speedometer cube should see their machine's speed on the HUD as soon as they spawn. A player whose machine has no speedometer cube should get no HUD. The test for this should follow the real spawn path, so it fails if that connection is ever lost again.

The current test, SpeedometerHudShowsMachineSpeed, registers a SpeedometerHud prefab and builds a Rigidbody with a CubeSpeedometer child. It then calls new SpeedometerHudController().Initialize(...) directly and checks that the label reads "5" after a frame. That proves the controller works, but it skips the question of who calls it. In MainCompositionRoot, nothing calls it at all. The cause of the missing HUD is the wiring, not the controller. The composition root already builds WeaponService, and spawns go through DispatchSpawned with an EntityDiedEvent that carries IsMainPlayer and a MachineSpawnContext. I will add a WeaponService listener that runs only for the main player's spawn. It will initialize the controller with Context.Targets[0].Rigidbody, the root's ticker, the IGameObjectFactory and the ItemNotifier. Hooking the listener where the other spawn-driven services are built keeps all the wiring in one place, and the controller itself does not change.

The listener reads Targets[0] on every main-player spawn, so every main-player context needs a populated Targets list. The AI-bot test in the engine tests builds a context without Targets. Because bot spawns do not set IsMainPlayer, my listener skips them. I will still give that context a Targets entry with a Rigidbody so it looks like a real spawn. Other listeners on the same dispatch may also read the context. The HardwareEntityBuilder reacts to the same spawn and reads the team, so the test must set ColliderSource.teams for the target id it dispatches.

I will rewrite the test to dispatch real spawns through WeaponService. The first spawn has no speedometer child, and no SpeedometerHud(Clone) should exist after a frame. The second spawn has a speedometer and a velocity of (3, 0, 4), and the label should then read "5". Together these pin down both the new wiring and the existing rule that a machine without a speedometer cube gets no HUD.